In the SoftAP service, the helpers that raise StateChanged and ConnectivityChanged copy the event into a local called `tmp`, which says nothing about what it holds. Give that local a descriptive name so the raise pattern reads clearly and matches common C# convention. Behaviour must stay exactly the same.

RaiseStateChanged and RaiseConnectivityChanged each copy their event delegate into a local named `tmp`. They null-check that copy and invoke it with `this` and EventArgs.Empty. The copy matters: it avoids a race where the last subscriber unsubscribes between the null check and the call. The name `tmp` hides that purpose, and a reader could take it for a needless variable and "simplify" it away. I'm renaming it to `handler`, the conventional name for this pattern, in both methods so they stay identical.

I considered switching to the null-conditional `?.Invoke` form, which is shorter. I'm keeping the explicit local instead, which limits this to a rename and avoids depending on the language version the project targets. The sender, the EventArgs and the null check all stay as they are, so no callers or subscribers change. Existing tests of event raising should still pass without edits.